The installation-info classes reach the product id through double casts, first to IInstallationInfo and then to IProductKey. This makes simple expressions like the additional-folder path and the rename copy hard to read. Clean them up so they read plainly, with behaviour unchanged.

Today SandboxInstallationInfo builds its additional-folders path by checking ((IProductKey)((IInstallationInfo)this).ProductId).IsModular. If that holds and Name is not blank, the path is RootDirectory/AdditionalFolders/<trimmed Name>; otherwise it is RootDirectory. The copy-with-name method also goes through the IInstallationInfo cast before casting to SandboxProductId. These casts look like leftovers from explicit interface implementations. The class probably exposes a ProductId member of its own, typed so that IsModular is reachable, in which case the casts add only noise. I want to confirm that the member resolves to the same value before I drop the casts.

I'm keeping the cast to SandboxProductId in the copy method, because the constructor needs that concrete type. The same cleanup is going into ApaddonTargetInstallationInfo and DefaultInstallationInfo, and the redundant IAsyncDisposable casts in the installer services go too. The logic stays identical. A test should pin down both path branches: a modular product with a padded Name, and a non-modular or blank-Name case that falls back to the root. It should also check that the renamed copy keeps product, location and id.